In the Player setup code, the context is copied into a local `ctx` whose only use is on the next line to load Player.dll. The copy adds nothing. Readers may wonder whether the context is meant to be captured or swapped. Remove the alias and leave the behaviour exactly as it is.

Right now the setup assigns `context` to a local `ctx` and then calls `ctx.LoadFromAssemblyPath` on Player.dll under `Repo.Here`. From that assembly it takes the "UnityPlayer" type. The alias does no work. It is assigned once and used once, on the next line, and is never a closure capture or a reassignment target. So the loading call can go straight through `context`. I could keep the local and give it a clearer name, but a one-use alias only makes a reader look for a reason that isn't there.

Nothing else needs to change. The arguments assembled from serverIp, serverPort and `args` stay as they are. The `Activator.CreateInstance` call with the synchronized writer stays, and so does the "Run" method lookup. It is worth a quick search to confirm nothing else in the method refers to `ctx`. No new test is needed. The existing tests that start a Player and run it against a local server should still pass as they do now.